The search model classes under ErpWeb.Services.Models, PayItem_Search among them, no longer build cleanly. Other source files now hold members like the stored-procedure field and the Search method, which gives duplicate definitions, and a stale `using Common` directive breaks too. The models should compile again without losing that behaviour.

Today PayItem_Search is a plain class. It defines its own `_SysDataSP` field, initialised to "PayItem_SelectResults", and a `Search()` method that builds its SQL parameter string from 51 parts. According to the comment I'm adding, the field and `Search()` are also built in PayItem_Search.aspx.cs. So the class has two bodies, and only one file can keep its copy. `using Common` also causes trouble, probably because `Common` now resolves to the static class `ErpWeb.Services.Models.Common`, which is turning into a partial class, and not to a namespace.

I'll make the class `partial` and wrap the duplicated field and `Search()` in `#if REPEAT`. That way the code stays in the file for reference but isn't compiled, and it's easier than deleting it and working out a merge. The `SysDataSP` property stays live and still reads `_SysDataSP`, so the other part must keep supplying that field. The same treatment goes across the sibling search models. To check it, the project should compile with REPEAT undefined, and `Search()` on PayItem_Search should still return the same parameter string.